The form tests reach private members of Form1 through several small reflection helpers. One fetches a control by name, another fetches a button array, and a third reads any other field such as the colour index array or the cursor position. Every test has to pick the right one, and the difference is only the field's type. I want a single way to read a named field of any type, used the same way in every test file. I also want the two overlapping colour-remap tests folded into one, so the remap behaviour is described in one place.

Today the tests read private members of Form1 through three paths. `control<T>(name)` returns a named control such as a Label, PictureBox, TextBox, TrackBar, CheckBox or MaskedTextBox. `buttons(name)` returns Button arrays like "colorButtons", "colorCheckButtons" and "colorRemapButtons". `get<T>(name)` already reads other fields, for example `get<int[,]>("c64ColorIndexArray")` and `get<int>("finalCursorX")`. All three do the same job: look up a field by name and cast it to a type. The only thing that separates them is what the caller expects back. That forces a choice on every line of a test and gives the shared base class three helpers to keep in step.

`get<T>` is already generic over the field type, so it covers the other two. A control is just a field of type `PictureBox` or `Label`, and a button array is a field of type `Button[]`. I will use `get<T>` everywhere, writing `get<PictureBox>("selectImagePictureBox")` and `get<Button[]>("colorButtons")[5]`. I considered keeping `control<T>` as a thin alias, since it reads a little more clearly, but that would keep two names for one operation. I considered going the other way too, extending `buttons` or `control` to cover the rest, but `get` is already the general one. One thing still needs a look: `control<T>` might find controls through the form's Controls collection instead of by field. If so, `get<T>` has to resolve the same designer-generated fields, including ones like "textBox1" and "trackBarBright2", before the old helpers can go. The base test class probably owns all three helpers, so that is where the old two get removed once nothing calls them.

The rename touches every test file that uses the old helpers: the conversion tests here, the drawing/typing tests, the frame/image/project tests and the export tests. It has to be complete, because any leftover `control<` or `buttons(` call will stop compiling once the helpers are gone. Fields that belong to the form itself stay as they are, such as `form.imageInfo`, `form.c64CharSet` and the static `Form1.c64RGBArray`. They do not need reflection.

The two remap tests, `remapChangesAColourUntilReset` and `remapFollowsTheFrameBeingEdited`, each open a red picture and pick remap 2→5. The second one then adds a frame and checks that the new frame has `colorRemapIndexArray[2]` equal to 2 and still converts the red cell to colour 2. I will merge them into `remapChangesAColourInItsFrameUntilReset`. After `button4_Click_1` resets and the assertions confirm colour 2 again, the test selects remap 2→5 once more. It then calls `addFrameToolStripMenuItem_Click` and asserts the same two values on `current`, with a short comment saying a new frame starts without the remap.

The merged form changes the starting state slightly. The second half now runs after a reset, not on a freshly opened picture. So the test does not show that re-selecting after a reset applies to the old frame, only that the new frame stays clear. It also relies on `current` pointing at the newly added frame after the add, which the original frame test already assumed.

The behaviour under test does not change. The tests should still check that remap applies to the frame being edited, that reset restores the identity mapping, and that a new frame does not inherit a remap.